Edits to a receivable's repayment history, and to the receivable itself, change the in-memory objects in the presenter, but those edits are never persisted. After the edit completes, the modified repayment entry and the modified receivable should be saved, so the user's changes are not lost.

In the presenter, the edit paths wrap their changes in a try/finally. The try runs between a BeginUpdate-style call and EndUpdate on wierzytelnoscHistoriaSplatyDoEdycji or on widok.WybranaWierzytelnosc. After EndUpdate nothing else happens, so the object is updated in memory and probably never reaches storage. The presenter already has the routines dodajWpisDoHistoriiSplatWierzytelnosci and dodajEdytujWierzytelnosc. Judging by the name, the second one probably handles both adding and editing, so I can call them right after EndUpdate in each finally block: one for the repayment-history entry and one in each of the two receivable edit branches.

Placing the call in finally means the save also runs if the body throws. That is debatable, but it keeps the save tied to the end of the update and matches how EndUpdate is already handled. I still need to confirm that dodajWpisDoHistoriiSplatWierzytelnosci updates an existing entry rather than inserting a duplicate. A test should edit an existing entry and an existing receivable, then check that storage holds exactly one updated record of each.